On RndvSpIiPpsgCell, the obsolete title and value columns (LY_DSP_TITLE_COMPUTED, LY_DSP_TITLE_MAIN, VALUE_S_MAIN, VALUE_S_COMPUTED) are protected, so code outside the class hierarchy cannot read or set them. They should be reachable directly, like the other mapped columns on these entity classes.

Right now these four properties are Protected Overridable and marked <Obsolete>. Only subclasses can touch them, even though they are still mapped columns next to public ones such as LY and LY_VERSION. The same problem shows up across the entity set. Interface implementations like IIVALUE, IC_SHORT_DESC and LanguageValue are Private, and some key columns (PP, CH, LanguageId) are public only under another name (ROOT_PARENT_ID, LANG_ID). Code that works with these entities by property name probably misses the hidden members.

The smallest fix is to make the four properties Public Overridable and keep <Obsolete>. That way callers still get a warning, but the values become reachable. I am keeping Overridable so that subclasses can still override them. I am not adding public wrappers, because the properties are already the column mapping. A test should check that all four are public instance properties that can be read and written, and that they still carry the Obsolete attribute.